The experiment runner's accessors have opaque short names. aY() returns the runner's underlying facility model, and Cy() returns its scheduler view configuration. Other runner methods named A() overload several different run modes (fast, interactive, run until paused). Anyone reading the list views, definitions, experimentation or command code has to look up what each call does. Give these members descriptive names and update every caller so the code reads plainly. No behaviour should change.

In this list-view file the runner's model is reached through aY() in three places. HasBoundTables walks aY().cC() looking for a table whose scope context is non-empty. The additional-symbols shortcut is skipped when aY() is a LinkElement or NodeObject. The view-configuration lookup prefers aY().GetProtectedViews() when the runner is editable. It then falls back to Cy() when Settings().q() and Settings().v() both hold. None of these names say what they return, and that is the whole problem. The logic itself is fine.

I am renaming aY to GetFacilityModel and Cy to SchedulerViewConfig. The same pass also splits the overloaded A() run entry points into RunFast, RunInteractive and RunUntilPaused. I could wrap the old names in new aliases, but that leaves two spellings of every call. A straight rename through every call site is cleaner. The rename has to reach every caller. That includes the definitions code that hooks ListChanged and table renames, the experimentation scenario and bootstrap checks, the model list-view commands for protected views, and the run commands. Any A() call whose meaning I misread would pick the wrong run mode. So I need to check each overload's arguments against its new name rather than just search and replace.

Conditions, ordering and null checks stay exactly as they are. In particular the GetProtectedViews-then-SchedulerViewConfig precedence stays, and so does the null-conditional chain in the title code. A test should pin down that the configuration lookup still returns the protected views first. It should also check that HasBoundTables and the link/node exclusion behave as before. Beyond that, the build compiling cleanly is the main check.